In the supplier/customer business class, the supplier lookup `SelectSup` sits before `Exists`. Its data-layer counterpart is in the same order, and the item-class helpers do the same. Move these lookups after `Exists` in both layers so the classes read in one consistent, predictable order. Behaviour stays exactly the same.

Today the business class puts `SelectSup(supNo)` ahead of `Exists(supcustNo, supcustFlag)`. `SelectSup` only delegates to `_dal.SelectSup`. The data class has the same arrangement: its `SelectSup` queries `t_bd_supcust_info` for `supcust_flag = 'S'` with the trimmed number. In the item-class business and data classes, `GetPriceFeatureData` and `GetAgeGroup` likewise sit ahead of `GetSeasonData` and `Exists`. I want `Exists` to come first and these narrower lookups after it, and I want every layer ordered the same way. Renaming or merging methods would touch callers for no gain, so I only move them.

Each method moves with its summary comment unchanged. Bodies, signatures and SQL stay identical, so callers and the compiled behaviour are unaffected. There are no edge cases beyond keeping the business and data classes in matching order. No new test is needed for the reordering. The supplier lookup should still return the row for a seeded 'S' supplier and an empty table for an unknown number. Pages that fill a supplier, such as the new-item application form, probably depend on that.